Test code reads form fields through the scenario helper class (Steps.Text, Steps.Field, Steps.When) in some places and through the low-level UI helper (Ui.Text, Ui.Field, Ui.Handle) in others, even though it is the same operation. Each plain UI read should go through one entry point so tests read consistently and have a single place to maintain. Test behaviour and assertions must not change.

In these consolidation tests, the reopened-form checks read values like UTEContainerNo, UTERemark, UTEConsignee and UTEConsolID by calling Steps.Text. Other test files do the same, and some also use Steps.Field and Steps.When. Other calls beside them already go to Ui: Ui.Type, Ui.Choose, Ui.Value, Ui.Field and Ui.Call. So reading a text box is a raw UI operation that just happens to be reachable through Steps. Steps should keep the scenario-level actions, such as Press, Click, SaveAndClose, Option and Preview. Then each call shows which layer it belongs to. I will move every plain read to Ui.Text, Ui.Field and Ui.Handle (in place of Steps.When) and keep the arguments exactly as they are.

This is a pure rename, but only if the Ui versions behave the same as the Steps ones. I still need to check that Ui.Text returns the same string (no trimming or formatting difference) and that it is safe to call on the UI thread from inside the Press delegates. Ui.Handle must also register the modal handler before Steps.Press opens the batch form. Because the change reaches several test files, I will search the whole test project for leftover uses of Steps.Text, Steps.Field and Steps.When, then decide whether to delete those Steps members. The existing assertions, such as "CNTR-DC01/S003" and "M|fileID|TO ORDER OF DOC AGENT INC|DC06", already pin the behaviour down and must pass unchanged.